In the bounty dialog, if a tab opens with nothing to show and the list is refreshed later with new items (after a filter change or new data), the items never appear. The dialog keeps showing the empty-state message. Cards should appear as soon as there are any.

When the compose path finds no cards, it adds a static "empty" text for the shop or list tab and does not create a card list. The `_cardList` field may still hold a list from an earlier compose, though. `RefreshCardList` rebuilds `_currentCards` and only updates things if `_cardList` is non-null. So it either does nothing, leaving the empty text up, or updates a list that is no longer part of the current composer.

I'll clear `_cardList` in the empty branch so the field tracks what is really composed. Then in `RefreshCardList`, if there is no list but `BuildAndFilterCards` returns at least one card, I'll call `Rebuild()` and return, so the full compose path makes the list. I'm choosing that over building a list in place, because the layout and bounds live in the compose code. When the result is still empty, it stays as it is, with no rebuild loop. A test should start a tab empty, add data, refresh, and check that cards render. It should also check that refreshing a still-empty tab does not trigger a rebuild.